The CashSlot mapped-icon factory's constructor calls its first argument an icon count, but machines use it differently: one passes a default icon id, others pass their icon count or 100. Callers can't tell what the number means. It should be named and documented for its actual role.

Today CashSlotMappedIconModelFactory takes an int named iconCount and passes it straight to new DefaultIconModelFactory, handing null and the soundMapping to the MappedIconModelFactory base. The name is misleading. The number is the icon that a mapped icon falls back to when no mapping is found, and the icon model holds the icons up to it. Machine 492 already calls it defaultIconId. The other machines pass their icon count or 100, and that works only because of where the argument sits.

I rename the parameter to defaultIconId and add a summary explaining the fallback role and which callers pass what. The class behaves the same, because the value still reaches DefaultIconModelFactory unchanged. I don't add a second constructor or reorder the parameters: callers pass the value by position, so keeping its position leaves them working. I still need to check for any caller that passes it by name as iconCount, since that caller would stop compiling. A test should pin down that an unmapped icon resolves to the given id.